Adding a checked-out file whose GUID is already tracked still writes and saves a new entry to the config file before failing, so the file and memory drift apart. Removing a file also misses consecutive matching entries. Both operations should keep the saved config consistent.

In AddCheckFile I build the COFile XML node, append it to _checkFilesNode and save to UserSetting.ConfigPath, and only then construct the CheckOutFile and call this.Add(guid, coFile). If Add rejects the entry, which is probably what happens for a duplicate key, the config has already been saved with an extra node and memory disagrees with it. Moving the construction and Add to the top means a rejected GUID throws before the document is touched. I prefer this to checking for the key first, because Add already enforces uniqueness. A test should add the same GUID twice and confirm the saved config holds one node for it.

In RemoveCheckFile I probably walk the child nodes by index i. RemoveChild shifts the following nodes down, so the loop skips the node right after each one it removes. When two adjacent nodes share a GUID, the second survives. Decrementing i after the removal re-checks that position. A test should seed consecutive duplicates and confirm all are gone.